The Status enum for the ZALDEREN sync service only has the old wire names and a few descriptive aliases. Several states have no name that matches how the rest of the application now describes them, such as a connected idle device, a sync in progress, a failed transfer, CRUD work, or a disconnected client. We want those names available without changing any numeric values sent or received.

Status is an int-backed enum, and its numeric values are what travel between desktop and device: Idle 0, SendPhoneList 1, CompleteSendToPhone 4, DeleteInspections 8, DeleteInspectionsComplete 9, Aborted 11, while NoClient 12 is the desktop's own status and is never sent. Aliases such as Completed, SyncSuccessful, FilesUploaded and RemoteFileRemoved already share values with the original members, so the pattern is established. The need is for more vocabulary, not new states. I am adding Connected for Idle, Syncing for SendPhoneList, TransferDone for CompleteSendToPhone, CRUD and CRUDDone for the two delete values, TransferFailed for Aborted, and Disconnected for NoClient. Brief doc comments go where the meaning is not obvious.

Adding new numbers would break the protocol, and renaming the existing members would break callers and any string-based parsing. So aliases are the right tool. One caveat is that when several names share a value, ToString and Enum.GetName return one of them, and C# does not say which. Any logging or parsing that round-trips names still needs a look. A switch that lists both an alias and its original would also fail to compile as a duplicate case. A test should pin each alias to its original value and check that no existing value moves.